The remote's UDP discovery listener misbehaves when it is restarted or stopped quickly. Restarting it on a port leaves the previous socket open, so after a later Stop the port stays held and cannot be bound again. Calling Stop right after Start can fail, and a port that is already taken can crash the listener thread. I want restart and stop to release every socket reliably, so that discovery can be restarted cleanly and the port is free afterwards.

Right now StartListening handles a restart by calling only StopListening. That aborts the old thread but never closes its socket. Because of ReuseAddress, the new thread binds the same port alongside it. Stop later closes only the current mSocket, so the earlier socket keeps the port. StopListening also does not wait for the aborted thread to end. The old thread can therefore still be running, and may clear IsListening, after the new one has set it. Stop also calls mSocket.Close() with no check. Called right after Start, before the listener thread has created the socket, it can hit a null mSocket. Finally, the Bind inside TrdRecieveDataFunc is not guarded, so a port that is already taken throws on the listener thread.

I'll have StartListening call Stop instead of StopListening when there is an old thread. That way the restart path closes the socket and stops the thread in one place. Stop will close mSocket only when it is not null. StopListening will Join after Abort, so the old thread is gone before a new one starts. If Bind throws a SocketException, the listener closes its socket and returns, since there is nothing to listen on. This seems better than having the caller close the socket separately after StopListening, which would duplicate Stop's ordering.

Tests should use a free port. One should Start, then Stop at once, and check that no datagram sent to the port is received. Another should Start, receive a ping, Start again and receive again, then Stop. It should then bind the port with ReuseAddress turned off, which only succeeds if no socket still holds it.